The numeric and type-code enums are referred to by different, conflicting member names across the core library. This formatting code uses names such as `NumericTypeUnified.Undefined`, `Double`, `Int64`, `UInt64` and `TypeCodeGI.FileInfo`/`DirectoryInfo`, which no longer agree with the rest of the code. Settle on one consistent, descriptive set of names everywhere so the library builds and callers have one clear vocabulary.

`NumericToString` asks `NumericConversionHelper.ConvertToUnifiedType` for a unified type code through an out parameter. It then branches on that code: floating point goes to `DoubleToString`, and signed and unsigned integers are formatted as long or ulong with a culture-aware number format. The value-to-string switch sends the file, directory and generic path type codes to one IPath branch. The member names used here are `Undefined`, `Double`, `Int64`, `UInt64`, `FileInfo` and `DirectoryInfo`. They match neither the old `dt…` names nor the names the other files are moving to. The naming has drifted from file to file, so I'm aligning everything on one scheme. For unified types that is `InvalidValue`, `Signed`, `Unsigned` and `FloatingPoint`. For path type codes it is `FilePath`, `DirectoryPath` and `Path`.

This is purely a rename. The branch structure, the casts and the formatting logic stay the same. Elsewhere the enum definitions, the reflection manager, the conversion helpers and the interface doc comments change the same way, and any remaining user of the old names still needs a look. The initial value before the out call doesn't matter because the call overwrites it. A test should pin down that an sbyte, a ushort, a decimal and a double each take the intended branch, and that file and directory path codes still format through IPath.